The crowd award and triumph command handlers cast the player index and sender id to int every time they pass them to the session lookups or to SendCmd. Those casts look redundant and make readers wonder whether a conversion is doing real work. The calls should read cleanly, with no visible conversions, while still finding the same human and sending the award to the same player.

CmdCrowdAward.Execute looks up the human with GetHumanByIndex using m_desc.PlayerIndex, and CmdTriumph.Execute uses m_desc.From both for GetHumanById and as the target of manager.SendCmd when it forwards the CmdCrowdAwardDesc. Each of these passes the field through an explicit (int) cast. Nothing else in these files needs changing for this, so the fields are probably a narrower integer type that already widens implicitly to int. If so, the casts add noise and suggest a narrowing or sign concern that does not exist. I'll drop the casts at those three call sites and leave the field types and the called methods untouched.

There are two things I still need to check. First, the actual declared types of PlayerIndex and From. If either is unsigned 32-bit or 64-bit, there is no implicit conversion and the build fails. Second, whether GetHumanByIndex, GetHumanById or SendCmd has an overload that takes the field's own type. Without the cast, C# could quietly bind to that overload instead of the int one. If both checks pass, behavior is identical. A test should confirm that a triumph from a given player id still resolves the same CharacterHuman and still sends the award command to that same id.